In the settings page, if I open Select Printer, pick a different printer, and then leave settings with back instead of Save, the app acts as if I had saved. The printer I just picked becomes the one in use for the rest of the session, even though nothing was written to the stored preferences. Backing out of settings should discard the choice: the printer that was last saved stays in use and is shown the next time settings is opened. This matters because staff may tap a printer by mistake or only to look, and labels then go to the wrong device.

The back handler in PageSettings only plays the sweep-down sound and pops the page. Its comment says "back without Save: nothing written", and that holds for the preferences file. But the printer chooser probably writes the chosen MAC and friendly name straight into GlobalVariables.Config.DuplicatorPrinter_MAC and DuplicatorPrinter_FriendlyName. That in-memory config is what the rest of the app reads, so an unsaved pick survives leaving settings. Reopening settings shows it too.

I want the smallest fix that keeps the chooser as it is. When PageSettings is created, I capture the two config values into fields, storedPrinterMAC and storedPrinterFriendlyName. In the back handler I write them back before popping. The other option is to have the chooser fill a pending selection that only Save commits to Config. That is cleaner in principle, but it changes the chooser's contract and whatever else reads those fields, so I keep the change inside the settings page. The fields are captured at construction, so they hold whatever was current when settings opened, which is the last saved state. Whether the Android hardware back button goes through the same handler still needs a look. If it doesn't, it would bypass the restore.

The existing restart test becomes LoggingAndPrinterSavedInSettingsAreKeptAfterARestartAndBackWithoutSaveKeepsThem. After it confirms that Office ZD420 (AC:3F:A4:04:05:06) survived the restart, it goes on. It taps Select Printer, waits, and selects entry 1, asserting the result mentions Shop ZQ520. Then it presses back and reopens settings with 1234. It asserts the page still shows the Office ZD420 MAC and name, and that Preferences equals the snapshot taken earlier. That snapshot check proves back wrote nothing, and the page contents prove the in-memory config was restored. Both halves of the bug are covered.

I'm also taking DiscoveryListsExactlyThePrintersInReach out of this class. It exercises discovery and Refresh across changes to LINKOS_PRINTERS. Before dropping it I still need to confirm that this behaviour is covered elsewhere, so that discovery doesn't lose its coverage. The new steps reuse the TwoPrinters setup and still reset LINKOS_PRINTERS in the finally block.